This file imports namespaces it does not use: RENRILIA.ComLib, RENRILIA.Cargo.WinMain and RENRILIA.Cargo.Common.GlobalVariable. Several other files in the solution carry stale usings of the same kind. The noise hides the file's real dependencies and ties it to assemblies it does not need. The file should compile exactly as it does today, with behaviour unchanged.

The file's using block pulls in RENRILIA.ComLib, RENRILIA.Cargo.WinMain and RENRILIA.Cargo.Common.GlobalVariable, but nothing in the file appears to use a type from them. They are probably leftovers from code that moved elsewhere. The other namespaces stay: LHHComLib, RENRILIA.Base, RENRILIA.Base.ComLib, RENRILIA.Cargo.Common, RENRILIA.Cargo.ComLib, the Infragistics grid and Excel export namespaces, and the SqlClient and OleDb imports. Some of those resolve types the file clearly relies on. Others, such as RENRILIA.Base.WinMain and RENRILIA.Cargo.Base, probably supply base types. I am trimming the imports instead of rewriting references, because this is cleanup and not a behaviour change. The same sweep runs across the other forms.

The edge case is a type or extension method that only one of these three namespaces provides. That would show up as a compile error, not a runtime one. The check is a clean build of the project with no new errors or ambiguity warnings. I also need to confirm the project reference to the WinMain assembly is still needed by other files before touching it.